Two mob problems need fixing. A pillager that loses the player partway through charging its crossbow never shoots again after it sees the player once more. Separately, a baked mob model ignores the rotation on its top-level parts, so a part rotated to lie sideways comes out upright. Both should behave correctly, with regression tests.

The pillager case is probably stale charge state. When the target drops to null mid-charge, the charging flag or timer is likely left as it was rather than reset. When the player comes back, the AI then neither starts a fresh charge nor finishes the old one, so no McArrow ever appears. My fix is to clear the charge whenever the target is lost, so the next sighting starts a clean charge and ends in a shot. I'd rather do that than have a returning target resume the old charge, because a reset is simpler to get right. The test spawns a pillager 6 blocks inside. It waits for a target, lets it charge for 0.6s, then teleports the player outside until targetPlayer goes null. Finally it brings the player back and expects an arrow within 6s.

For baking, McMobModel.BakedModelMesh probably applies rotation only to nested parts, or only to the root's position, and skips a root McPart's rotation. The test bakes a single pole, a 2×10×2 box rotated π/2 around z, with an identity matrix. It asserts the bounds are wider in x than in y.